The parameters of Comm.SendDnsMessage are named `context` and `legacyMode`. Those names do not say what the arguments do: one is the message token that pairs a reply with its request, the other decides whether the callback takes over from the normal message handlers. Callers should be able to tell both at a glance.

This handler calls Comm.SendDnsMessage with a DnsQueryBlockMessage for uri.Host, a fresh token from WSMessage.CreateTokenString(), a callback that reads BlockedDomainQueryResult and calls Comm.SendToClients itself, and a true flag. The argument is named `context`, but the value is a token. The flag is called `legacyMode`, but what it really controls is probably whether the supplied action replaces the usual handler dispatch for the reply. The comments here suggest that: the reply arrives asynchronously, after this method has already returned, and the callback answers the clients directly. Neither name tells a reader this.

I am renaming the parameters in SendDnsMessage to `messageToken` and `actionOverridesHandlers`, and updating this call site to use the new named arguments. Behaviour stays the same; only the names change. Because C# binds named arguments at compile time, every other caller that uses the old names has to change too. I still need to search the project for them, including any interface or overload that declares the same parameters. The build should catch anything I miss. Existing tests for DNS blocking replies should pass unchanged.